The second checkbox on this Grasshopper component is in the wrong place and draws badly. It sits one strip above the "Is Global" checkbox, overlapping the component body, when it belongs in the new 22 px strip added below it. Parts of the boxes also get painted over by the component body. Both boxes should sit in their own strips and render cleanly on top.

In the layout code, compBoundsI.Height grows by 22, and the second checkbox rectangle is then placed at rec.Bottom - 44. The comment itself says the new bottom is 22 px below the Is Global strip, so subtracting 44 puts the box one strip above Is Global, back inside the old body, and leaves the new strip empty. Subtracting 22 instead puts the box at the top of the added strip, directly below Is Global. Height 15 and the Inflate(-2, -2) stay as they are, so the box keeps its size. The hit-test rectangle probably comes from this same rec, so clicks should follow the drawn box, but I still need to check where rec is stored and read.

Render draws both boxes only when channel == GH_CanvasChannel.Wires. That channel is rendered before the objects, so the component body can cover the boxes. Drawing in the Objects channel, after base.Render, puts them on top. A test should check that the second box lies entirely inside the added bottom strip, below Is Global, and that clicking it toggles the flag.